The LoginState enum has three names, NotLoggedIn, NotLogin and Logout, that all mean "not logged in". Because of this, call sites use different spellings for the same state, which is confusing and makes it easy to treat them as distinct states. Collapse them into a single name and use it everywhere.

Right now NotLogin and Logout are aliases that share the value of NotLoggedIn. The comment on the enum says so outright. Every comparison behaves the same whichever name is used. Still, the menu's auto-login check tests against Logout, the logout routine assigns Logout, and the chat component tests against NotLogin. A reader could easily assume these are different states. The chat check in particular reads as if a user who logged out might still satisfy "not NotLogin". I'll keep NotLoggedIn = 0 as the single name, since it is the default value and the clearest wording, and delete the two aliases. I won't keep them as obsolete members, because that would leave the ambiguity in place.

Once the aliases are gone, any remaining reference to them stops compiling. That makes the compiler a reliable way to find every call site, and other files probably need updating too. Behaviour should not change. After logout, loginState is still 0, so the menu does not auto-navigate to Main and chat does not auto-connect. A test should confirm exactly that after logout.